When ClientCarat.exe is missing from the fiscal printer folder, printing a receipt only logs the missing file and carries on, so the user is never told the receipt failed. Also, a receipt file path with spaces is not passed to the client correctly. Printing should fail clearly instead.

Right now the print routine checks File.Exists on DF.BFDir + "\\ClientCarat.exe". It logs the result as "Exe - " plus the boolean and then goes on anyway. It writes the receipt file and tries to start the process. With the executable missing, the user is told nothing useful, and the launch itself probably throws. I want to stop right after the check when h is false. It should log "Nu se poate tipari bonul fiscal !!!" and set label20 to "PRINTARE NEREUSITA !!!", which matches how other failures seem to be reported. Returning this early also means no receipt file gets written for a print that cannot happen.

The second problem is that filebon goes to StartInfo.Arguments bare. A path with spaces would be split into several arguments. Wrapping it in double quotes fixes that. A test should check two things: a missing executable leaves no file behind and shows the failure text, and a path with spaces reaches the client as one argument.